Every modal window in ValbeRex and GRBase sets up its dialog behaviour the same way, with five identical property assignments copied into each constructor: fixed border, centred on parent, no minimize/maximize/taskbar, and OK/Cancel keys. The copies can drift and are tedious to add. Dialog setup should live in one place, with behaviour unchanged.

Right now the constructor of the monthly result-statement filter form sets FormBorderStyle to FixedDialog and StartPosition to CenterParent. It turns off MinimizeBox, MaximizeBox and ShowInTaskbar, and assigns btOk and btCancelar to AcceptButton and CancelButton. The same block appears almost word for word in the period pickers, the address form, the export dialogs, the cost filters and the cadastro editors. The only thing that varies is which button acts as accept: btSalvar, btExportar or btAplicar in some forms. So I want one helper, comoDialogo, that takes the accept and cancel buttons. Each constructor then calls it in place of the block. A base class or extension is probably where it belongs, but I still need to check where these forms inherit from.

The call must stay at the same point in each constructor, after ClientSize and before Load is wired up, so ordering and sizing don't shift. The helper has to set exactly the same five settings and nothing more. Otherwise every dialog changes behaviour at once. A test should check that a form built this way has FixedDialog, CenterParent, no minimize, maximize or taskbar entry, and the right AcceptButton and CancelButton.